Under Mono, the document template categories form misbehaves when the empty new row at the bottom of the libraries grid is entered. That row's cell holds DBNull there, not Nothing. Entering it should behave as it does on .NET: nothing selected, delete disabled, no error.

The row-entered handler for dgLibraries reads Cells(0).Value of the entered row with CStr and stores it in strCategory. It also copies it to strOldValue so a blanked or rejected rename can restore the old name. If the result is "", it disables btDelete and exits. On .NET the new row's value is Nothing, and CStr gives "". Under Mono that row carries DBNull. CStr on DBNull probably throws an InvalidCastException, or at least never yields "". So CStr throws before the empty-row check is reached, and the handler never disables btDelete for the blank row.

I'll switch to Convert.ToString. It maps both Nothing and DBNull to "" and leaves real names unchanged. An explicit IsDBNull test would also work, but Convert.ToString is the pattern the keyword and classification grids are getting for the same problem. I'll update the comment to mention DBNull. A test should enter the new row with a DBNull value and check that btDelete is disabled and strOldValue is "".